Level 4 of the shape-types lesson in unit S2, where a pupil sorts triangles by their corners, does not play through. The drawn triangle is not set up on the consult board as it is at level 2, so a correct drawing cannot be judged and the level never reaches a pass. Level 4 should behave like level 2 for triangles. The automated lesson tests should also cover this level and the other geometry levels that no test reaches yet, so that each one is shown to finish with a pass.

In SAPShapeTypesManager every triangle-specific step is gated on `m_currentLevel == 2`. In MouseDown1 that gate rotates `m_randomTriangle` by `m_tri.m_rotateAngel` and swaps in the white copy. In the two tween paths it sends the "White" child of the chosen triangle to (2, -1.8) over 0.5 s. In the beacon placement it puts `p_beaconMiddle` at the white triangle's x plus 0.5, with a further 1.4 taken off for an obtuse one. Level 4 also asks the pupil to draw and type triangles, but it fails every one of those checks. It probably falls into the other branches instead, so the sample never lands at the board's left end and the beacon sits somewhere the judging step does not expect.

The cause is that the equality test admits level 2 alone. Level 4 draws triangles as level 2 does, so the fix is to change each of these gates to `>= 2`. I could add a separate `== 4` branch that copies the level-2 body, but that would duplicate the tween coordinates and beacon offsets in four places and let them drift apart. I could also rewrite the gates to ask whether the current sample is a triangle, but that touches more than the level check and is riskier in a manager I cannot easily play by hand.

Widening the condition has a cost: level 3 of this lesson, and any level above 4, now take the triangle paths too. At the point near line 383 the quadrilateral branch comes first and the triangle one is an `else if`, so a quadrilateral level should still go its own way. I still need to check what level 3 of SAPShapeTypesManager actually shows. If it is a counting level that never reaches MouseDown1 or the tween code, the wider check does no harm. If it draws something else, I need a narrower condition.

For the tests, each new level gets a test that opens the lesson and plays it to `currentLevelSuccess`. The counting levels all read `m_TargetIndex`, where shape i has i + 3 sides and corners, and click the NumberButtonGroup button with that number. Those levels are PickGeometricShapesII level 3, ShapeTypesLI level 2, the rectangles-and-quadrilaterals variant at level 3, and ShapeTypes level 2. The drawing levels share small helpers. DrawOnConsult picks a choice, drags `Consult/Square/2` to a point and clicks the background there. DrawTriangles reads the sample's child name, which carries the type and the left-corner angle, and places the apex `side` units along that angle from (2, -1.8). DrawQuadrilaterals places the far corner for a square, rectangle or trapezoid, and also draws a square as a rectangle where the lesson asks for both.

The coordinates in these helpers come from the board geometry: a base of 4 less half the corner cap, and an isosceles apex at 2 times the tangent of the base angle. I need to confirm each value against the lesson's tolerances rather than trust them. Each test waits 20 s for success and then calls `NoExceptions`, so a level that finishes but logs errors still fails.

The key test is ShapeTypesLevel4TrianglesTypedByTheirCornersPass. Without the widened gates it should stall, and with them it should pass, so it pins down the fix itself. The ShapeNames and ShapeTypesII quadrilateral and triangle tests use the same helpers against other managers, which keeps the helpers honest and shows that the drawing approach is not tuned to one lesson alone.